Steam playtime is misread when an app's entry in localconfig.vdf has a nested block, such as "cloud", before its LastPlayed and Playtime fields. The values come out shifted or missing. Both fields should be read correctly whatever comes before them, so that when several users own the game, the user with the most playtime wins.

The tokenizer keeps a single pendingKey and treats strings as alternating key and value. When a key such as "cloud" is followed by '{', that key stays pending. Inside the block, the first string ("last_sync_state") then becomes its value, and from there the pairing is off by one. After the block closes, "LastPlayed" is paired as the value of "synchronized", the timestamp becomes a key with "Playtime" as its value, and so on. Pairs at fieldsDepth + 1 are therefore misaligned, and the real playtime is lost.

The fix is small: clear pendingKey whenever '{' is seen. A key that owns a block has no string value, so dropping it there keeps every later string correctly paired, both inside the block and after it. I also update the comment to match. A test should build two users with the same app. One has a cloud block ahead of LastPlayed 1716422555 and Playtime 9210. The other has only Playtime 60. The test should assert that the single result is SteamPlay(9210, that timestamp).